The host's command driver does not trust a button's click. "tap" only invokes a button when it reports itself interactable, and when it is not, nothing happens and nothing is printed; the step still runs, so a script just stalls. The dump also tags such buttons "(off)". Wanted: tapping a found button always fires its click, the dump lists buttons without that state, and the driver's path helper stays internal to it.

Right now the "tap" case finds the nth Button by name, reports "no button" if it is missing, and otherwise calls onClick.Invoke only when button.interactable is true, then calls Engine.Step. The dump does the same check and appends " (off)". The shared scene helpers make buttons with targetGraphic set, and I am dropping that assignment there, together with the reflective Fill helper. So interactable is probably not state the host sets or tracks on purpose. Gating on it means a tap can be dropped with no message, which is worse than always firing, because a script writer cannot tell a skipped tap from a tap that did nothing. I could print a warning and still skip, but that keeps a dependency on state the host doesn't manage. I prefer to make tap mean "invoke the click" and leave it at that. The missing-button message stays as it is, and Engine.Step still runs after every tap that finds its button.

The dump loses the " (off)" suffix, so any expected dump text in tests that has it needs updating. PathOf is only used inside this class as far as I can tell, so I am making it private. Before I do, I need to search the rest of the project for outside callers. Tests should pin down that tapping a button whose interactable is false still fires its listener, that the "no button" message is unchanged, and that button lines in the dump are just path and position.